In the group-loading script code, several local variable names are misleading or unprofessional. "stupidComparer" names the loadbank ordering comparer, "UseSoulSwitchingMethod" misspells and obscures the model flag it copies, and "MagicIOSoleyOperationDelay" hides that it is simply the IO switch delay in milliseconds. Anyone reading or maintaining the load-sharing sequence has to decode these names. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The code sorts the group's connections with a MyLoadbankOrdering built from the load-sharing algorithm and options, and names that instance stupidComparer. Then, for each TCP loadbank connection, it copies ltcp.LastModel.UseSetPowerWithSetIO into a local called UseSoulSwitchingMethod. That local picks the delay passed to SetIOState: zero when power is set together with the IO state, otherwise MULTIBANKREGISTERDELAY_SwitchDelay. The result is stored in MagicIOSoleyOperationDelay. The same boolean also decides whether a second count is added to loadSyncrEvents. Nothing is broken. The names just fail to describe the values, and "Soul" and "Soley" read as typos.

I rename the comparer to loadbankOrdering. The boolean takes the name of the property it mirrors, UseSetPowerWithSetIO, so a reader can tie it straight back to the model flag. The delay becomes ioDelayMS. The "MS" assumes MULTIBANKREGISTERDELAY_SwitchDelay is in milliseconds, and the constant's declaration and the SetIOState parameter still need a look to confirm that unit. I could have renamed the model property or the constant instead, but that reaches into other code. These are method-local names, so I keep the change inside this method. The existing comments already explain the zero-delay case and the two-count case, so they stay as they are.

Each rename has to cover every use in its scope: the Sort call, the SetIOState arguments, and the later if that adds the second count. Missing one would fail to compile rather than change behaviour silently. Behaviour is identical, so no new test is needed. Existing tests, if any cover the counts added to loadSyncrEvents and the delay passed in both flag states, should still pass unchanged.